Unlocking abilities after finishing a level is done with raw bit shifts (bit 3 for level 0, bit 4 for level 1). Nothing in the code says which ability each bit stands for, so it is easy to get out of sync with what the slinky reads. The unlock should name the ability it grants.

When the player masters a level, GamePlayManager ORs a raw shifted bit into the saved abilities value. Level 0 gets 1 << 3 and level 1 gets 1 << 4, and the result is written back to ProgressTracker.Instance.Abilities. The comment only repeats the bit numbers. Slinky.setAbility tests the same raw bits to set mAllowNudge and Grabber.sAllowSwitchDirection, so the meaning lives only in two matching magic numbers that could drift apart. I'm replacing the shifts with the AbilityType values NUDGE and GRABBER_CHANGE_DIR, cast to int, here and in setAbility together, so both sides share one definition.

I keep the check on the values as they are. NUDGE and GRABBER_CHANGE_DIR probably equal 8 and 16, and I still need to confirm that. If they don't, players' saved progress would be read differently. Other levels still add nothing. A test should confirm that finishing level 0 makes setAbility allow nudging, and finishing level 1 enables switching the grab direction.